Several hub scripts use local names that mislead readers. In the asteroid manager, a freshly instantiated scene object is called a "prefab", and a component lookup carries a redundant cast. This makes the respawn logic harder to follow. The variables should be renamed to say what they hold, and the redundant casts dropped, with no change in behaviour.

When the asteroid is reset, the manager instantiates the "Asteroid" resource, parents it to itself, copies the object name and resets its local transform. It then destroys the old wholeAsteroid and takes the HubAsteroidPart from the new object. The local holding the clone is named asteroidPrefab, but it is a live instance, not the prefab asset. That invites confusion, for example someone later editing the asset by mistake. I'll rename it newAsteroid. The `as HubAsteroidPart` after the generic GetComponent<HubAsteroidPart>() only repeats the type the generic call already returns, so I'll drop it.

The same kind of clean-up goes into related scripts. EdgeObjectSpawner's instance becomes clone. CameraZoom gets clearer tween and position names, including the misspelled tergetPosition. HubStarBall's `something` and its Collision2D parameter named collider get better names. HubAsteroidPart loses its redundant cast. Every change is local or a parameter rename, so behaviour should not change. The existing asteroid reset and collision behaviour only needs to keep passing, mainly that EnableCollision still runs on the new part.